The Admin Manager window footer shows a hardcoded "v1.0.2" rather than the plugin's actual version. That text drifts whenever the version changes and can disagree with the version the handshake reports. The footer should always show the version the plugin really is.

The footer label in the window draw code writes "Admin Manager  v1.0.2" as a literal. The handshake code already sends PluginVersion to peers, and its rejection message quotes it ("Install Admin Manager " + PluginVersion ...). So a bump that updates PluginVersion but misses this string leaves players reading one version in the window and another in a connection notice. That confusion defeats the point of the footer, which is there to help explain mismatches. The same pass is pulling other magic values into named constants: the handshake protocol number, and the build-cam 90m and 30m limits.

The fix is to concatenate PluginVersion into the label. I prefer that to editing the literal, because editing it just resets the same trap for the next release. The rest of the label stays as it is: the Admin/Player word, the role text with its pid and perms diagnostics for non-admins, the foot style and the 16f height. I still need to check that PluginVersion is reachable from this class without qualification, and whether any other UI string hardcodes the version. A quick check is to confirm the footer reads the same value the handshake sends.